Setting or verifying a gateway PIN crashes with a NullReferenceException when no PIN callback has been provided to the view model. Without a callback, the PIN step should just report failure instead of throwing, so the mobile app doesn't crash on this path.

In both PIN paths of the view model, the result comes from awaiting `_pinAction?.Invoke(NewPin)`. The null-conditional operator is misleading here. When `_pinAction` is null, the expression evaluates to a null Task, and awaiting null throws a NullReferenceException. So the `?.` guards nothing. The second path shows why this matters: before calling the action it already marks `lanGateway.IsPinProtected = true` and saves the selected gateway, and only then does the throw happen.

My fix is to short-circuit with `_pinAction != null && await _pinAction(NewPin)`. A missing callback then yields `success = false` without awaiting anything. That fits the existing flow: a false result skips the "pinEntered" alert and is returned to the caller. I could instead coalesce the null to `Task.FromResult(false)`, but the `&&` form reads more plainly. The second path still persists `IsPinProtected` before the callback runs, and I'm leaving that ordering alone. A test should construct the view model with no PIN action, run both paths, and assert they return false without throwing. A second test should check that a callback returning true still yields true.